Gun types are passed around the game as bare integers. In GameManager, 0 means the pistol, 1 the Mp5 and 2 the Shotgun. The same numbers are repeated in player input handling, shot scaling, enemy damage and body-part shaking, and comments have to explain what each number means. This makes the code hard to read, and it is easy to mix up guns when adding or reordering weapons. The gun identities should be named in one shared place and referred to by name everywhere, with no change to gameplay.

Right now GameManager starts and resets currentGun at 0. AddGun lights the Mp5 icon for 1 and the Shotgun icon for 2 and ignores other values. LoadScene takes a reference to listGuns and copies currentGunType from the PlayerController and strips 0 from the saved list. The doc comments have to spell out "gun 1 is the Mp5", "gun 0 is removed". The other gameplay scripts do the same: ShotCircleController scales shotgun shots and picks collision behaviour when gunType is 2, EnemyMonkController1 multiplies damage when gunType is 2, BodyPartMaskController shakes farther for 2, and PlayerController maps keys 1–3 to switchGun(0/1/2). Every site relies on the same implicit mapping.

PlayerController already owns listGuns, currentGunType and switchGun, so it is the natural home for named constants: GUN_PISTOL, GUN_MP5 and GUN_SHOTGUN. An enum would be cleaner in principle. But listGuns is a List<int>, and gunType and ShakeBodyPart take ints. Changing the type would spread through serialized fields and method signatures. Public const ints keep the values identical and the edit purely textual. The constants must keep the values 0, 1 and 2 so that existing saved lists, inspector values and AddGun calls keep working.

In GameManager I'll swap the field initializer, the reset in the restart path, the two AddGun branches and the listGuns.Remove call. I'll also reword the comments so they name guns rather than numbers. Behaviour should be unchanged. A test should check that AddGun still shows only the Mp5 and Shotgun icons, that a reset puts currentGun back to the pistol, and that LoadScene still drops the pistol while keeping the other owned guns.